When reading the device fails and the tool prints nothing, the status line under "Không đọc được thiết bị" is left blank. The user gets no hint at all. In that case it should show the "Kiểm tra cáp/Trust." advice, so the user knows to check the cable or the Trust prompt.

When the device-info process exits with a non-zero code, I build `DeviceSubText.Text` from stderr plus stdout. I trim that text, split it on '\n', take `LastOrDefault()`, and fall back to "Kiểm tra cáp/Trust." through `??`. The fallback never fires. Splitting an empty string gives a single empty element, so `LastOrDefault()` returns "" rather than null. A process that fails silently therefore leaves the sub-text empty.

I want the fallback to cover blank results, and I want the fix to stay a one-liner. Giving `LastOrDefault` a predicate that skips whitespace-only entries does both: it returns null when nothing meaningful was printed, and `??` then supplies the hint. When there is real output it still picks the last line. The Trim already removes trailing blank lines, so in that case the predicate changes nothing. A test should pin down two cases: a non-zero exit with empty stderr and stdout shows "Kiểm tra cáp/Trust.", and multi-line error output still shows its last non-blank line.